The wound follow-up view models have no documentation. The list-row class, the stage picker, the cleaning picker and the dressing picker carry no summary, so anyone reading or using them through IntelliSense has to guess their purpose from French labels and class names. Add short XML doc summaries so each class says plainly what it represents in the follow-up.

Today SuiviPlaiesEnumItem holds a CellTitle and is used as one row of a list of values. SuiviPlaiesStageViewModel, SuiviPlaiesCleaningViewModel and SuiviPlaiesBandageViewModel each derive from SuiviPlaiesEnumViewModel and pass their fixed French labels to the base constructor, for example "Stade 1 (rougeur)" or "Sérum physiologique". None of them says what it is for. From the class names and the labels, the stage model picks the wound's stage. The cleaning and dressing models probably also carry a free-text detail next to the pick, which I need to confirm against their bodies before writing it down. The row is probably shown ticked when it is the selected value, and I should check that too.

I will add brief summary comments in plain English that say what each class represents in the follow-up rather than how it works internally. That way the text stays true if the implementation shifts. Behaviour does not change, so no test is needed beyond the build still passing. The base SuiviPlaiesEnumViewModel and any other classes in the file may deserve the same treatment. I will look at them, but I will only document what the code confirms.